The test classes carry job codes such as J7, J9, J10, J11 and J15 in their method names and in the summary comments above the classes. These codes are labels from a planning list. Someone reading the test output or the code cannot tell what J10 means without that list. The tests should be named and described only by the behaviour they check, so that failures in the test runner are readable and the names stay correct if the numbering changes.

Right now each fact in DictionaryWindowTests starts with a job code: J7_FullTextSearchListsEveryPairContainingTheEntry, J9_AddWordPuts…, J10_DatabaseMenuInserts…, J11_DictionaryWindowPuts… and J15_LetterButtonsAndSymbols…. The class summary repeats the same codes in front of each area it covers. The rest of every name already says what the test checks, so the prefix adds nothing for a reader who does not know the job list. It also makes the names longer and ties them to a numbering that can drift.

I'll drop the prefix and keep the descriptive tail of each name exactly as it is. In the summary I'll keep the list of areas (full-text search, Add word, Form_insert_words, the dictionary window, special characters) and strip only the codes. I don't want to rename the tests more broadly, because the existing phrasing is already specific. Keeping it avoids churn for anyone who filters tests by name.

The same pattern appears in the other test classes, so I'll make the same edit there: DictionaryTests, SpellTests, TranslationTests, EditorTests, StartTests and SpeechWebSettingsTests, both in their summaries and in the J2, J24–J29 and J31 method names. Before finishing I'll search the project for any remaining "J" plus digit identifiers, such as a filter string or a doc comment that refers to a test by its old name, so nothing points to a name that no longer exists. No test bodies change, so the same facts should run and pass as before. The check that matters is that the runner lists every test under its new name and none are lost.